Calling copy on a props container runs in the wrong direction. `c.copy(other)` pushes the receiver's own entries into `other` instead of pulling `other`'s entries in. For the file-backed container, the copied values should reach `c` and persist, so that a fresh container opened on the same path sees them too.

Today both copy implementations walk the receiver's own `props.Keys` and call `ipc.setProperty(name, ...)`, so data flows out of `this` into the argument. Every caller that reads `a.copy(b)` as "fill a from b" gets the opposite. The file-backed version also notes that unloaded values are read from their blocks while copying, which only fits the outward direction. The fix reverses the flow: enumerate `ipc.enumerateProps()` and call our own `setProperty(name, ipc.getProperty(name))`. Going through `setProperty` instead of writing the hashtable directly matters for the file container, because that path writes each value to its block. The in-memory container still passes a nested container on as the same object, without a deep copy. That behavior stays and gets documented.

The test for the file-backed store should copy a fresh `Props` holding "copied"="yes" into `c` before setting `ObjectID`. It should then reopen a second container on the same path and check that the key count rises from 4 to 5 and that "copied" reads back as "yes". That proves the copied entry went through to storage and was not just held in memory. The in-memory test should copy into an empty `PropsContainer` and check that all six keys, including the shared nested one, arrive.